In the campaign parameters form, only the two chance fields accept either decimal separator. If a player types the per-mission stamina drain or either stamina recovery value with the separator their culture doesn't use, for example "0.5" on a comma locale, the parse fails and the whole confirm is aborted. The result is that valid edits are rejected depending on locale. All decimal fields in this form should accept both a dot and a comma and be read in the current culture's notation, the same way the chance fields already are.

The confirm handler already works out `usesDot` for the current culture. Before calling `float.TryParse` on `_missionChanceInputField` and the other chance field, it rewrites a comma to a dot or a dot to a comma so the text matches the culture. The comment above that block says outright that stamina and recovery edits get no such swap. So `_staminaDrainInputField`, `_availablePilotStaminaRecoveryInputField` and `_unavailablePilotStaminaRecoveryInputField` go straight to `float.TryParse`. When the culture-specific parse fails, the method hits its early `return`, and none of the parameters get applied.

The fix that fits this code is to put the same two-branch separator rewrite in front of each of those three `TryParse` calls. A shared helper, or parsing every field with the invariant culture, would be tidier. But inlining the same pattern matches the existing chance-field handling and leaves the flow around each parse unchanged. The rewrite writes the normalized text back into the field, as the chance fields already do. That fits the existing note that earlier fields may already show a rewritten separator. The comment also needs updating, since it would otherwise describe the old gap.

One edge case is that the swap only replaces characters and does nothing to thousands grouping. An input with both separators, such as "1,000.5", still turns into something the culture may reject or misread. That is no worse than how the chance fields already behave. A test should set a comma culture, enter "0.5" in each stamina and recovery field, confirm, and check that `PerMissionStaminaDeduction`, `AvailablePilotStaminaRecovery` and `UnavailablePilotStaminaRecovery` come out as 0.5. It should do the reverse with "0,5" under a dot culture. It should also check that a truly non-numeric entry still aborts the confirm.